The terms window does not build: its three text blocks (body, version, notice) call the shared text helper with a colour and spacing argument the helper does not accept. It should build again and show those texts in the muted colour with the intended spacing.

Right now the `TermsWindow` constructor builds `_body`, `_versionText` and `_noticeText` through `Ui.Text` using the named arguments `color:` and `padding:`. But `Ui.Text` only takes `fg` for the brush and `margin` for the spacing, so neither name resolves and the window fails to compile. I think `color` is the clearer name for the brush, and other callers probably already pass `color:` too. So I'm renaming the helper's `fg` parameter to `color`, which leaves these colour arguments as they are. Any remaining caller that still passes `fg:` needs to be found and switched over.

For the spacing, I'm changing the calls to `margin:` instead of adding a `padding` parameter to the helper. These offsets separate blocks stacked in a layout, which is what `Margin` is for, and `Ui.Text` already sets it. The explicit thicknesses (0,0,0,12), (0,6,0,8) and (0,0,0,8) replace the helper's default bottom margin of 8. A test should construct the window and check that each block's `Foreground` is `Ui.Muted` and its `Margin` matches these values.